When the kd-tree packer grows its root to fit a new rectangle, the enlarged root node ends up tracked as free space. That lets later allocations be placed into an area already occupied by the old tree. The grown root should never be handed out as free.

When a rectangle doesn't fit, the grow path builds a new root spanning the enlarged area, makes the old _root its first child, and adds a fresh node beside it (below when willSquare2 wins, to the right otherwise, with ties going right). Constructing a KdNode with `this` probably registers it in the packer's free-node collection, which is right for leaf nodes but wrong for the new root. The new root is an interior node whose area is already split between the old tree and the new node, so leaving it registered as free lets a later search return it and overlap existing content.

The fix is to call RemoveFreeKdNode on the new root right after creating it, in both the downward and rightward branches. Changing the constructor would affect every other caller, and those still need registration. newNode stays free, since it really is empty space. I should check that RemoveFreeKdNode copes with a node that was just added, and whether splitting elsewhere already unregisters parents the same way. A test should grow the tree in each direction and assert the free set never contains the root or any node with children.